The n3rConverter test is flaky depending on which tests ran before it. Clicking Start fires events that are meant to come back to the test thread's own message loop, as they would under Application.Run. Often they are posted instead to whatever thread first created WinForms objects in the process, so the conversion never completes on the test thread. The test should pass no matter the test order.

Right now the test saves the current SynchronizationContext, installs its own LoopContext before constructing the n3rconverter form, and then triggers lblStart_MouseClick by reflection. The trouble is that constructing a WinForms control on Mono installs Mono's own WinForms synchronization context. That replaces mine. Mono's context marshals to the first WinForms thread of the process, which may be an earlier test's thread. So the events raised after the click never reach the loop this test pumps.

The simplest fix is ordering. I build the form, fill listOp through setFileList, and set txtOutput. Only then do I install the loop, immediately before invoking lblStart_MouseClick. That way Mono's context has already been installed and is overwritten by mine. I'm not trying to stop Mono from installing its context, since that is internal to the framework. The loop is still created up front and oldContext is still captured first, so the existing cleanup presumably still restores the original context. I should check that the finally block restores oldContext rather than assuming the loop was in place for the whole try. The test itself stays the same: it should produce cam01.mp4 in outDir, and it should pass whether run alone or after other WinForms tests.